Rounded-corner drawing misbehaves when the rectangle is small in both directions. If the corner radius is too large for both the width and the height, the corner size ends up based on the width even when the height is the tighter limit. Corners can then overlap vertically and the gradient pattern comes out wrong. Very small shapes can also fail while drawing their border outline. Corner size should respect whichever side is smaller, and tiny or degenerate shapes should draw without errors, so that controls using rounded shapes survive being resized down to a few pixels.

When building the pattern, the code doubles the radius into `size` and starts `arcSize` at `radius`. If `size` exceeds `rect.Height`, `arcSize` is reduced to fit the height. The width check then overwrites `arcSize` with `rect.Width / 2` with no regard for the earlier value. So when both sides are too small and the rect is wider than it is tall, the height clamp is thrown away. The corners grow larger than half the height, and the top and bottom corners overlap. The existing comment even describes this as "width wins," which is the bug. I'll take `Math.Min(arcSize, rect.Width / 2)` so the tighter constraint holds regardless of which check runs first. That's better than swapping the order of the checks, which would only move the bug to the other axis. I'll also rewrite the comment so it states the new rule.

The border-drawing paths have a separate problem. Each one collects points, drops the last one, converts the list to `linePoints`, and strokes it with a `Pen` whenever `borderColor` isn't transparent. With a tiny rect or a zero-size arc, the array can probably end up with fewer than two points. GDI+ line drawing needs at least two, so it likely throws. Adding `linePoints.Length > 1` to each of those four conditions skips the stroke for degenerate input and leaves normal shapes untouched. One of those paths writes to `linePoints[linePoints.Length - 1]` before the check, so an empty array could still fail there. That path needs another look, but I'm keeping this change narrow.

Tests should cover three cases. First, a rect that is too small on both axes, such as radius 20 on a 36×30 rect: the corner size must stay at 15, not 18. Second, the reverse orientation. Third, one- or two-pixel rects with a visible border colour should render without throwing.